The "Update Translation Memory Schema..." submenu lists each translation memory by its full URL, password included (for example "lingo" in user:lingo@host). Passwords should not be displayed in the menu. Each entry should be labelled with its URL minus the password, and the schema-update test should expect that label.

The test builds a translation memory from the URL old and uploads one segment. It then clicks Translate → "Update Translation Memory Schema..." and picks the entry labelled old.ToString(). That string still carries the credentials as user:lingo@host, so the test is pinning the password into a visible menu label. After the click it reads the first provider from GlobalVariables.TranslationMemoryProvidersKey. It asserts that the copy's Name equals old.Name plus "_" plus the program version.

The menu code that builds the label needs its own change so the entries drop the password. Whether that uses an existing helper on Url is something I still need to check. In the test, the expected label becomes old.ToString() with ":lingo@" replaced by "@". That matches this fixture's password exactly and spells out what the label should be, with less guessing than re-deriving it through some other helper. The assertions on copy stay the same, since the stored provider URL still carries the password. The test pins that the entry is found under the password-free label and that the schema copy is still created.